Adding customers from the customer grid when the CUSTOMER table starts empty does not produce the expected IDs. The first customer should get CID0001 and the next CID0002, but the first ID generated from an empty table comes out wrong. Bookings and contracts refer to customers by these IDs, so an off-by-one start breaks the link between a new customer and existing contract data. The insert/edit/delete test should also start from an empty customer table, so it covers this path instead of relying on seeded customers.

In frmCustomer_Grid, IDString(count, digits) builds the numeric part of a new customer ID. It starts with id at 0 and y at 1, and when count is 0 it sets y to 1. With id starting at 0, the number produced for an empty table is probably one lower than intended, so the first customer does not get CID0001. The existing test hides this. It seeds both Customer and Contract, inserts "Cy" next to an already present "Bo", and only checks that Cy's ID starts with "CID". It never sees what ID an empty table produces.

The fix I prefer is to start id at 1 in IDString. The count = 0 branch is an alternative place to put it, but the starting value is what is wrong, and changing it keeps the later formatting code as it is. I still need to check the rest of IDString to confirm that when count is greater than 0, id is assigned from count and does not build on its starting value. Otherwise every later ID would shift by one as well.

The test should seed only Contract. It should insert "Bo" and then "Cy" through btnInsert_Click and btnSave_Click, and assert that CUSTOMER, ordered by Cust_ID, holds exactly CID0001 and CID0002. That pins both the starting value and the step. The Contract fixture appears to hold one booking for CID0001. So Bo, created first, is the customer with a booking, and this only works if the numbering is right.

The rest of the flow stays, with the roles reordered. Search "Bo", edit its address to "Hill Rd", and check Cust_Adrs for CID0001. Then try to delete Bo and expect "Can not delete Customer! There is 1 booking(s) for this customer". Then search "Cy", confirm the delete with Yes, and finally assert that Del_Flag ordered by Cust_ID reads "N" then "Y". That one check covers both the blocked delete and the successful soft delete.